The Ct and melt analysis settings cannot hold everything the analysis screens now need. Ct settings have nowhere to record which step is analysed, whether positive judgement is on, whether data below the threshold is shown, or a default negative judgement. A per-assay setting also cannot point back to its assay. Imported standard curves keep only a baseline gradient, so there is no record of the source experiment, file, per-curve detector, channel, known concentration or raw fluorescence. The assay setting collections also cannot be replaced wholesale. Please extend the settings so that this information is stored with the experiment.

Today the Ct analysis setting, which is probably what Analysis.Setting.CtSetting exposes, has UsedStages and an AssaySettings collection with a private setter. The melt setting has the same private setter. Each per-assay Ct setting matches its assay only by DetectorName, ChannelIndex and AssayName. The imported standard curve setting is a list called Items of ImportedStdCurveItem, and each item carries only a BaselineGradient. That is too thin to redraw or reuse an imported curve, and too thin to tell the user where it came from.

On the Ct setting I make AssaySettings publicly settable so a loaded or copied collection can be assigned directly, and I do the same for the melt setting. Then I add four things. UsedStep records the analysed step, with -1 meaning the scan step. IsPCJudge turns on positive judgement. IsShowBelowThreshold shows data below the threshold. DefaultNegativeJudgementSetting holds the default negative judgement. Each per-assay setting also gets an Assay property. The new AnalysisSettingHelper.PrepareCtAssaySettings fills that property for every used assay, whether it creates the setting or finds an existing one. That saves callers from repeating the name-and-channel lookup. The setting is [Serializable], so the Assay object will be serialized with it. Since the experiment already holds its assays, I expect the object graph to share that instance rather than copy it, but I still need to check this.

For imported curves I keep a single setting object, not a separate store. It records ExperimentName and FileName for the source. I split the curve list into ImportedAssays, everything read from the file, and UsedAssays, the subset the analysis actually fits against. This lets the user deselect curves without re-importing. Each item gains DetectorName, ChannelIndex, KnownConcentration and per-cycle Intensities. GetImportedStdCurve now indexes ImportedAssays. GetSamplingCycleCount returns the length of the first curve's Intensities, or 0 when there are no curves or that array is null. Callers can then compare it against the current run's cycle count without null checks. ClearImportedSetting turns off IsUsedImportedSetting and replaces ImportedSetting with a fresh, empty instance. This avoids leaving stale curves behind the flag.

Renaming Items changes a serialized field of a BinaryFormatter-style type. Experiments saved earlier probably will not deserialize that field into the new lists, so I need to look at how saved files are loaded and whether a migration is required. Every reader of Items also has to move to ImportedAssays or UsedAssays. The code that imports a curve file has to fill the new fields. The Ct analysis and the UI have to honour the new flags and UsedStep, which is wider than this model.

Tests should cover several points. GetSamplingCycleCount returns 0 for an empty list and for null Intensities, and returns the array length otherwise. ClearImportedSetting leaves the flag false and both lists empty. PrepareCtAssaySettings keeps an existing matching setting, adds a missing one, and sets Assay on both. A serialization round trip should keep the new Ct flags and the imported curve data.